Tables on a worksheet are stuck where they were read. When rows or columns are inserted or deleted around a table, the table's cells move but the table does not. A table whose cells are deleted entirely stays in the worksheet's tables. The worksheet also cannot tell whether a cell belongs to a table.

Users have no way to get a table's header row, data rows, totals row or all its cells as regions, and no way to read or set its comment.

Tables should follow the shifts of their cells and leave the workbook cleanly. Formulas that name a table should stay correct through all of this.

Right now WorksheetTable holds its bounds in four readonly fields: firstRowIndex, lastRowIndex, firstColumnIndex and lastColumnIndex. Only its constructor, from the .xlsx table part reader, ever sets them. Nothing on the table answers a question about its cells or reacts to a shift. So when the worksheet moves cells, the table's address goes stale, and formulas that name the table resolve to the wrong data rows. The remarks on the class already say the rest of the table model arrives with the worksheet's tables. The worksheet now needs the table to take part in cell tests, shifts and removal.

I am making the bounds mutable and moving the table in place through a private SetAddress. I could instead build a new table at the shifted address. That would break identity: the calc engine keeps the formulas that name a table by table, and WorksheetTableCollection holds the same instance. Keeping one object and telling the engine it is dirty through NotifyTableDirtied is simpler and keeps those links valid.

For shifts I am splitting the work in two. OnBeforeShift checks whether the deleted address contains the whole table address. If it does, the table is lost: it leaves Tables through InternalRemove, which also clears its worksheet. If the worksheet still belongs to a workbook, the engine is told through NotifyTableRemoved. The method returns true so the caller skips shifting that table. ShiftTable runs CellShiftOperation.ShiftRegionAddress on the whole address. It applies the result only when DidShift is true and IsDeleted is false, then dirties the table. It takes an operationOverride and shiftContents that it does not use yet. It assumes the worksheet has already checked that the table stays whole across the block. IsResizing is the flag that lets that check be skipped while a table resizes. OnRemovedFromWorkbook covers the other way a table leaves calculation: its worksheet leaving the workbook.

The region properties come from the four bound fields and a GetRegion helper. GetRegion returns null when the table is on no worksheet and otherwise asks the worksheet for a cached region over the table's columns. The header is the first row and is null when hidden. The totals row is the last row and is null when hidden. The data area drops whichever of those rows are visible. The sort-and-headers region drops only the totals row. There is one edge case I have not settled. A two-row table with both a header and a totals row gives a data area whose first row is past its last row. I still need to check what GetCachedRegion does with that. Contains, which WorksheetTableCollection.IsCellInTable uses, is just the whole address test. Comment is a plain field with nothing else around it.

Several other pieces have to change with this. The worksheet's shift code must call OnBeforeShift and then ShiftTable for each table, and must respect IsResizing. Removing a worksheet from its workbook must call OnRemovedFromWorkbook on its tables. The calc engine needs NotifyTableRemoved and NotifyTableDirtied; I still need to check whether those already exist. WorksheetTableCollection supplies InternalRemove and IsCellInTable. The class remarks should now name the worksheet as a caller.

Tests should cover these cases:
- Inserting rows above a table moves it down by that count, and its regions report the new rows.
- Deleting rows that cover a table removes it from Tables and leaves its Worksheet null.
- A formula naming the table recalculates against the moved data after a shift.
- The header, totals and data regions are correct with each combination of header and totals visibility.
- Every region is null once the table is off its worksheet.
- Contains is true at the table's corners and false just outside them.